Several members of the shared constants class carry a truncated name, "Applicat", such as ApplicatPath, ApplicatRegistryPath and ApplicatIDRegistry. The names read like typos and are hard to search for. They should be spelled out in full, and every caller should compile and behave exactly as it does now.

Define holds the app's folder fragment, "\\Valtetor\\PelbeRex PLUS\\", under ApplicatPath. It holds the registry subkey "Valtetor\\PelbeRex PLUS" under ApplicatRegistryPath and the value name "Process Handle" under ApplicatIDRegistry. The file manager builds the home and per-user paths from the first. The registry manager creates the subkey from the second, and the main window writes its handle under the third. The only problem is the clipped prefix. I'm renaming each field to the full "Application…" form and leaving every string value untouched. That way the on-disk folders and registry entries existing installs already use stay valid, and no migration is needed.

A global rename is better than adding new fields beside the old ones. These are internal, so there are no outside consumers to keep working. Keeping both would leave two names for the same value. I also fix the nearby g_IsActivedApp flag to g_IsActivatedApp, which needs its declaration and every reader updated as well. The remaining callers elsewhere still need a look. There is no behaviour to test beyond the build succeeding, the paths resolving to the same folders, and the handle landing under the same registry value.